Restoring a payroll database can pick up the wrong data and log files. This happens when another database on the server has files whose physical path contains the target name. The restore also reports success even when the RESTORE statement fails.

Separately, filters on DATETIME fields break when the value is empty or a quoted empty string. Empty values turn into 01/01/1900, '' can throw during conversion, and NULL comparisons never match.

Restores should use the target database's own files and report the real outcome. Empty or NULL date filters should find rows where the date is NULL.

The restore routine first looks up four things in SYS.MASTER_FILES: the logical and physical names of the data file and of the log file. It then builds a RESTORE ... WITH MOVE statement from them. Each lookup currently matches on PHYSICAL_NAME LIKE '%' + @DBNAME + '%'. That is a substring match on the file path, not on the database. If the server has "Payroll" and "Payroll_Archive", or any path that happens to contain the name, ExecuteScalar returns whichever row comes first. The MOVE clauses can then point at another database's files. I want each lookup tied to the database itself, so I will filter with DATABASE_ID = DB_ID(@DBNAME). The existing .LDF test stays as it is to tell the data file from the log file. DB_ID takes the plain name, which is what DBNAME already carries as a parameter, so dbArgs does not change.

A related problem is that isSuccess is set to true unconditionally after DB.ExecuteNonQuery. A failed restore is therefore still reported as a success. ExecuteNonQuery's result is probably a bool that signals success, and I should confirm that before relying on it. If so, I can assign it straight to isSuccess, and the caller sees the real outcome. The MULTI_USER reset that follows stays where it is.

The second area is the condition builder for filter rows. For a DATETIME field, FieldValue is upper-cased and checked only against "NULL" before the date conversion. An empty value passes that check and falls into the ternary, which turns it into "01/01/1900". A literal '' reaches Convert.ToDateTime and probably throws. Both cases then miss the later branch that is meant to catch NULL, empty or ''. I will extend the guard so the conversion is skipped for "" and "''". All three forms then reach the existing block that sets FieldValue to "NULL".

Reaching that block is not enough on its own. OperateFlag keeps whatever operator the row supplied, usually "=". "= NULL" never matches in SQL Server under default ANSI_NULLS. So in that block I will also force OperateFlag to "IS". One consequence is that a row asking for "<>" on an empty date also becomes IS NULL. I should check whether such rows occur and whether they need IS NOT NULL instead.

The value "NULL" probably still passes through the generic quoting path further down, which would produce IS 'NULL'. Rather than thread a special case through every branch of that long builder, I will normalise the finished string just before the return. I will replace "IS 'NULL'" with "IS NULL" before the Substring(0, 4)/Substring(5) wrapping. That keeps the fix in one place. The replacement is narrow enough that a genuine string comparison against the text NULL would need the IS operator, which the builder does not otherwise produce. I still need to confirm that the quoting really yields exactly that spacing and casing.

Tests should cover several cases. The file lookups should return only the target's files when another database's path contains its name. isSuccess should be false when the restore fails. For a DATETIME filter, NULL, empty and '' values should each give "IS NULL" with no exception and no 01/01/1900. A real date value should still be formatted MM-dd-yyyy with its original operator.